The liability type codes in the reference data have been reorganised. This introduction report still asks for three codes that no longer exist: income rental real estate, real estate mortgage and retirement-account-backed loan. So the debt section and the monthly payment section stop building. Each debt row on the report (auto loan, credit card, investment loan, rental real estate, other, personal loan, mortgage, retirement-backed loan) needs to pull its balance and payment from the current set of codes. The figures should stay meaningful for users, and the report should agree with the other reports that were moved to the same codes.

The report fills two parallel blocks of labels. The A-labels hold each debt type's balance from introduction.GetTypeDebt. The PM2-labels hold that type's payment from introduction.GetTypeDebtPayment. Each block ends with a total from GetTotalDebt or GetTotalPayment. Three of the eight rows in each block still pass codes from the old ReferenceData.LiabilityTypeCode set: IncomeRentalRealEstate for the IRE row, RealEstateMortgage for the RM row, and RetirementAccountBackedLoan for the RABL row. The other five already use names that survive: AutoLoan, CreditCard, InvestmentLoan, OtherLiability and PersonalLoan. Because the enum members are gone, the calls no longer compile, and the report cannot show those rows at all.

For the two clear cases I follow what the scenario cash-flow report now does. Rental real estate debt maps to RealEstateInvestment and the mortgage row maps to HomeMortgage. The calc code also filters mortgages on HomeMortgage, so the mortgage line here will line up with the "Mortgages" expense column elsewhere. I considered keeping aliases for the old names in the enum so this file could stay untouched. But other reports are already being moved to the new names, and leaving duplicate members would blur which code is real. Updating the call sites is the cleaner choice.

The retirement-backed loan row is the awkward one, because no code in the new set obviously matches it. I am pointing it at InvestmentLoan. That means the RABL row will show exactly the same balance and payment as the IL row just above it, so a reader adding the rows by eye will count investment loans twice. The scenario cash-flow report instead maps its RABL rows to PersonalLoan, which duplicates its PL row. So the two reports disagree with each other, and neither mapping reflects a distinct loan type. This choice needs confirming with whoever owns the reference data. The likely options are a real code for these loans, or dropping or relabelling the row.

The totals are not affected by any of this. lblTE2_A and lblTE2_PM2 come straight from GetTotalDebt and GetTotalPayment rather than from adding up the rows, so duplication or a missing mapping does not change them. I only need to change the two blocks that read per-type values. Other reports and the insurance policy codes that were reorganised alongside these are handled in their own files. Any remaining uses of the retired liability names across the solution still need a search.

A test should build an introduction with one liability of each current type and distinct amounts. It should check that each row reads the intended type: rental real estate in IRE, home mortgage in RM, and so on, for both balances and payments. It should confirm the totals equal the cash-flow totals. It should also pin down whatever the RABL row is finally meant to show, so that any duplication of another row is visible in the test rather than hidden.